In the pump start-pressure calculation, the second and third main pumps are set relative to the jockey start pressure instead of relative to the first main pump. Pump one sits half an increment below jockey start, but pump two sits only half an increment below pump one. Each later pump should start one full increment below the pump before it, so that the stages are evenly spaced.

Today, with two or three pumps, `_mainpumponespress` is `_jockeystartpress - _incrmain / 2`. But `_mainpumptwospress` and `_mainpumpthreespress` subtract 1 and 2 whole increments from `_jockeystartpress` directly. That puts pump two only half an increment below pump one, while pump three is a full increment below pump two. The spacing is uneven. The comment in case 1 states this offset-from-jockey rule, so the comment is wrong as well. The fix is to include the same half-increment offset in the later pumps, giving `_jockeystartpress - _incrmain / 2 - _incrmain * n`. This makes each stage exactly one increment below the one before. Another option is to chain each pump off the previous field. Keeping the explicit formula per case is clearer and matches the existing structure.

Case 1 is unchanged, and the unused pumps stay zero. I also update the comment to describe the one-increment-below-the-previous-pump rule. The NFPA pump test should now expect 11.311 - 0.3445 - 0.689 for pump two and 11.311 - 0.3445 - 1.378 for pump three.